The detail paging queries in the service, GetDetailPagedList and GetDetailPagedList1, build their end-date bound by turning a DateTime into text with the current culture's format. On machines whose culture writes dates differently, the database may read that text as a different date or fail to convert it. The detail lists should return the same rows under any culture, still covering the whole of 2012-01-31. GetDetailPagedList1 should also return rows whose employee names can be read.

Both methods build a filter that ends with dEndDate < 'X', where X is DateTime.Parse("2012-01-31").AddDays(1).ToString(). The exclusive bound at midnight on 2012-02-01 is meant to include the whole last day, the same rule GetPagedList uses. But ToString() with no format follows the thread culture. A day-first or non-Gregorian culture produces text that SQL Server may parse as another date or reject. The lower bound is a fixed ISO literal, so only the upper bound is fragile.

I could force a culture-invariant format string. Instead I will keep the filter as SQL text with a @dEndDate placeholder and pass the DateTime as a SqlParameter. That way the upper bound is never parsed from text on the server, and the repository's where-fragment design stays as it is. The bound value and the strict less-than stay unchanged. The repository methods need an extra params object[] argument that they forward to Database.SqlQuery. This service file probably also needs the System.Data.SqlClient import, which still needs a look. GetDetailPagedList1 currently materializes through SqlQuery<object>, which probably gives rows with no readable columns. I will have it map to Test while still returning them as object.

The test should check that GetDetailPagedList1 returns three rows with total 3. It should also read sNametBaseEmployee from each row by reflection and expect Li, Wang and Zhang, so the mapping is pinned down and not just the row count.